The editor tests locate text and read the selection through their own scripts. One test class builds a tree-walker and range script by hand, splicing the target string into a JavaScript literal unescaped. Two classes each keep a private copy of the same selection-reading helper. I want one shared way to read the current selection from the fixture and point lookup that reuses the fixture's existing selection support, so these tests stay short and consistent.

Right now `At(text)` evaluates a script built by `SpanOf`. That script walks text nodes until one contains the string, makes a one-character range, and reads its bounding rect. The target is concatenated straight into a quoted literal, so a quote in it would break the script. The fixture already has `Select(text)`, which escapes single quotes and asserts the match. So I let `At` call `f.Select(text)`, take `getSelection().getRangeAt(0).getBoundingClientRect()`, and return left+2 and the vertical middle. The point now comes from the whole selected range, not its first character. The left edge is the same, and the height should be too for text on one line. `Sel()` is duplicated here and in the find/replace test class. I move it to the fixture as `Selection()` and update every `Until` check that used it.

One thing to watch: `At` now changes the selection. In `WordAt`, `f.Set(..., "hello")` selected "hello" first, and `At("orl")` would overwrite that. So I set the HTML without a selection, compute the point, then call `f.Select("hello")` before the lambda. That keeps the expected "worldhello" and "worldworld" results meaningful. The tests should still pass with the same assertions.